The registration and login code behind the AccessControls pages carries dead locals, such as a login timestamp that is computed and never used, and copies of loop variables made only to compare them. These add noise and compiler warnings. The pages should behave exactly as now, minus the clutter.

In this control's duplicate check, each foreach over usernameResults and emailResults copies the loop variable into a local named result and calls Equals on that copy. The copy adds nothing, so I compare userResult and emailResult directly against username and email. The exists and emailExists flags are set the same way as before. In the login handler, dateLogged is built from Convert.ToString(DateTime.Now) and never read, so I drop it. The empty-field check, the Encrypt call on the password and loginStatus all stay as they are.

I don't store the timestamp anywhere, because nothing here consumes it. Sibling login pages and other files carry the same leftovers, such as loginDateTime, saveddate, and unused exception messages. I tidy those alongside so the warnings go away together. No new test is needed. Existing registration checks should still flag a taken username or email, and login should still reject empty fields.